The test suite has several LAN client connections, used by the economy tests, the colony tests and the visit tests. Each one sets up its own TCP socket, length-prefixed framing, sending and disposal. They should share a single connection so that framing lives in one place and the copies cannot drift apart.

LanClient is sealed and owns the TcpClient, the BinaryReader and the length-prefixed framing. Its private ReadMessage reads each frame inline with reader.ReadBytes(reader.ReadInt32()). EconomyClient and ColonyClient each repeat the constructor, Send, Dispose and that same read expression, and EconomyClient also polls client.Available directly. To let them derive from LanClient, I unseal it and give subclasses two protected members. ReadFrame returns the next whole message, and ReadMessage uses it too, so the framing exists once. HasData reports whether the socket has unread bytes. I keep reader and client private so subclasses read only whole frames and never touch the stream.

Once they derive from LanClient, ColonyClient's ReadHealth, RequestChunk and ChangeBlock clash with inherited members and need `new`. The subclasses also drop their own constructor body, Send and Dispose. HasData checks Available > 0, which only means bytes have arrived, not that a full frame has, so ReadFrame can still block until the rest comes. The existing economy, colony and visit tests should keep passing unchanged and will show whether framing and the message waits still work.